The lobby and tutorial UI code is full of casts that do nothing. `FindCtrl` results get `as UIRootEx` tacked on. `FindUIWidget<UIPanel>` results get wrapped in `(UIPanel)`. Party and equipment list entries get re-cast to `UIRootEx`. The PvP display-rank arithmetic carries an `(int)` cast on a sum that is already whole numbers. These casts make the ranking, reward and tutorial code harder to read, and they trigger redundant-cast warnings. They also suggest that the lookups might return some other type. I want them removed wherever the value already has the right type, with no change in runtime behaviour.

The PvP lobby builds its all-players and friends ranking pages, its rank-reward boxes and its join-reward boxes by looking up named controls with `FindCtrl`. It casts every result with `as UIRootEx` before storing it in a `UIRootEx` local or adding it to a `List<UIRootEx>`. The display rank is computed as `(i + 1) + (int)((guiPVPlobby.pageCount - 1) * 5)`. Ranks 1 to 3 pick the podium slots "first_rank", "second_rank" and "third_rank". Every other rank picks the `num_0N_anchor` that matches the slot index on the page. The ally model prefab is fetched the same way, and its transform is used directly.

The casts look like leftovers from a time when these lookups returned something more general. The variables they assign into are declared `UIRootEx`, and a plain assignment needs the static type to match. So dropping `as UIRootEx` only compiles if `FindCtrl` already returns `UIRootEx` or a subclass. That is probably the case, and the compiler will confirm it. The same applies to `FindUIWidget<UIPanel>` in the infinite lobby: a generic lookup typed by its argument makes `(UIPanel)` redundant. In the tutorial steps, `m_PartyCharacterList` and `m_EquipmentList` are probably already lists of `UIRootEx`, since `SendMessage` is called on their elements. For the rank arithmetic, removing `(int)` only keeps compiling if `pageCount` is an integer. If it were a float, the int assignment would stop building, so the build catches that case too.

I am removing casts rather than doing something else the code suggests, such as switching `as` to a hard `(UIRootEx)` cast. A hard cast would still be noise, and it would hint at a possible type mismatch that isn't there. Introducing a generic `FindCtrl<T>` would add API surface for no gain when the non-generic call already returns the wanted type. I'm also keeping the long if/else chain over anchor names as it is. It could be collapsed into a formatted name, but that is a behavioural refactor and outside the scope of a pure type cleanup.

On edge cases: `as` yields null on a type mismatch. With the static type already `UIRootEx`, no such mismatch can occur, so removing it changes nothing at runtime. A missing control still comes back null either way. A null still gets added to `slot`, and a missing "itm_pvp_ally_model" would still fail when its transform is accessed. Those paths stay exactly as they were, and I'm not touching them here. The page arithmetic is unchanged too: slot index 2 on page 3 still gives 3 + 10 = 13, as the existing comment says.

The same pattern recurs in the infinite lobby state's four `UIPanel` lookups and in the tutorial step classes that cast party and equipment entries. Those get the same treatment. Other places in the project probably carry identical casts and should be swept with the same rule: remove a cast only when the expression's static type already equals the target.

There is no new behaviour to test, so the key check is that everything builds without the casts. Beyond that, a quick test should pin down the ranking layout. Page 1 should still put ranks 1 to 3 on the podium slots and ranks 4 and 5 on `num_04_anchor` and `num_05_anchor`. Page 2 should use `num_01_anchor` through `num_05_anchor` for ranks 6 to 10. The reward tabs should still get one itembox per entry in `pvpRankRewardBoxInfo`, and the tutorial leader and equipment-select steps should still advance.